When a screen is pushed that already exists in the screen stack, the controller can fold back to the wrong entry if several screens of the same type but with different GameObject names are stacked. It should return to the exact matching screen (same type and same name), so navigation history stays correct.

The guard before this block checks existence with both conditions: same type and same gameObject name. But the index lookup uses FirstOrDefault with only the type check and then IndexOf on that result. When two different instances of one screen class sit in _screenStack, the lookup returns the earliest one by type, even if it is not the one that passed the guard. The fold loop then starts from match_idx + 1 and closes screens that are not above the intended match, including possibly the matching screen itself.

I'll replace this with a single FindIndex that uses the same predicate as the Exists check, so the two always agree. That also drops the extra pass through IndexOf. Because Exists has already returned true, FindIndex cannot return -1 here. A test should stack A(name1), B, A(name2), C, push A(name2) again, and assert that only C is folded.